Tests driving a two-peer session cannot see or touch the packets the peers exchange. I want tests to inspect what the host sent and to inject crafted or altered packets for a peer's next frame. That way malformed, replayed or tampered network events can be checked end to end.

Right now the Session constructor creates a local list of object arrays and passes it into each Peer through Activator.CreateInstance. Both peers share that list as their wire, but nothing outside the constructor holds a reference to it. So a test can only feed text steps through Run and read the output. It cannot look at the packet stream or add its own packets.

The smallest fix is to turn that local into a public get-only property, Packets, initialised once, and hand the same instance to both peers. I keep the list type unchanged so each peer's constructor signature stays the same. A copy or read-only view would not work, because tests need to append and the peers must see those additions. The documented packet shape is sender, receivers, kind, payload and send time. Tests that build packets must match that shape, for example an event payload wrapped with code 198. A test should pin down that a packet a test adds is delivered to the receiver on its next frame.